On Mono, printing the patient documentation sheet puts the footer in the wrong place. The red marker, the barcode, the vehicle call sign, the "Stand:" timestamp and the "Seite" page number all end up near the top edge of the sheet, or at negative coordinates off the page, when they belong at the bottom. The printer's Graphics reports an empty visible clip area there, so every footer position computed from it collapses. The page should print the same on Mono as on Windows, and the printed output should be testable in automated runs.

The print handler starts by storing e.Graphics.VisibleClipBounds.Width and Height in m_intPageWidth and m_intPageHeight. The footer code further down does not use those fields. It reads VisibleClipBounds again, and places everything relative to its bottom. The number-field marker is translated to Height − 70. The barcode goes at Height − 150 and the call sign at Height − 70. The timestamp sits at Height − 50, and the page number sits at Width − 80 and Height − 70. Under Mono the print Graphics returns an empty rectangle for VisibleClipBounds, so all of these end up near zero or negative and the footer lands at the top or off the page.

The fix has two steps. First, detect the empty clip right after the first read, by testing m_intPageHeight = 0. In that case rebuild the page size from what the PrintPageEventArgs still carries. The width is MarginBounds.Right plus PageSettings.Margins.Right, and the height is MarginBounds.Bottom plus PageSettings.Margins.Bottom. Those sums describe the whole sheet in the same hundredths-of-an-inch units the layout already uses. Second, switch every footer coordinate from VisibleClipBounds to the two fields, so there is one source of truth. I could rebuild the values at each footer call instead, but that repeats the fallback in several places and invites drift. I keep the Windows path unchanged: when the clip is non-empty, the fields hold exactly what the footer read before.

There is one edge case. On Windows the visible clip is the printable area, which is usually a bit smaller than the paper, while the fallback gives the full paper size. The footer offsets were tuned against the clip, so under Mono the footer may sit slightly lower than on Windows. It stays well inside the page because of the margins. I test only the height for zero, since an empty rectangle has both dimensions at zero. A non-zero height with a zero width is not something I expect.

The Betroffenendokumentation print handler has the same pattern, so it gets the same fallback right after its clip read. Its barcode also gets the same switch to m_intPageHeight − 150. That handler then overwrites m_intPageHeight with the paper height from BETR_DRUCK.DefaultPageSettings, so there the fallback mainly rescues the width. Other print routines in the project may rely on VisibleClipBounds in the same way and probably need a look.

A test should drive the patient module through the UI. It should save a couple of patients, print one, and assert that the call sign, the "Stand:" line and the "Seite" page number appear in the captured output. Ideally it also checks that they fall in the lower part of the page rather than at the top. The test suite needs a fresh database for that flow, not the prepared template. That is a separate concern in the test setup, which keeps a copy of the schema file for the purpose.